Several controls on the main MidiBand window do nothing. The Save and Save As buttons ignore clicks. The panels do not re-layout when the window is resized. The layout fix that should run when the window first appears on high-DPI screens never runs. The drum and guitar reverb sliders, and the drum "compress" and "real samples" checkboxes, have no effect on playback or on the project.

Starting a new project also keeps the previous project's undo and redo history, so Undo can act on the wrong song.

All of these should work, and a new project should start with empty history.

The form's handler methods exist, but several are never connected to their events. `btnSave_Click`, `btnSaveAs_Click`, `frmMidiBand_Resize`, `frmMidiBand_ResizeBegin`, `frmMidiBand_ResizeEnd` and `frm_Shown` are declared with no `Handles` clause. Nothing calls them from a click or a window event, so clicking Save does nothing and the resize layout logic is dead. Other handlers in the same file do carry `Handles`, for example `ListBox4_SelectedIndexChanged`. I take the missing clauses as the cause rather than something deliberate.

For the reverb sliders and the two drum checkboxes, there is no handler at all. I'll give each control one that writes its value into `ActiveProject`:
- `DrumsSettings.ReverbLevel` and `GuitarSettings.ReverbLevel` from the two sliders.
- `DrumsSettings.CompressSound` from the compress checkbox.
- `DrumsSettings.UseRealSamples` from the real-samples checkbox.

Each handler then asks the player to apply the change and sets `ProjectChanged`, the same pattern the handler just above them uses. Reverb goes through `Player.SetChannelsReverb` and compression through `Player.SetDrumsCompression`. Real samples go through `Player.SetChannelsPatch`, because real samples mean switching the drum channel to kit 70 when the sound set has it. I still need to confirm these player methods exist and read the settings I'm writing, rather than their own copies.

I'll wire things with `Handles` rather than `AddHandler` in the Load handler. `Handles` is how the rest of the form is wired, and it keeps each hookup next to its method. `btnSave_Click` and `btnSaveAs_Click` are Functions returning Boolean, and `btnSave_Click` calls `btnSaveAs_Click(Nothing, Nothing)` directly. Giving them a `Handles` clause keeps that Boolean for direct callers, and the value is probably just dropped when the method runs from a click. I'd rather keep one method than add a thin Sub wrapper.

New project: the undo and redo stacks describe edits to the old project. After `CreateNewProject` and `ActivateProject`, I'll clear `UndoList` and `RedoList` and call `util_UpdateUndoButtons` so the toolbar shows nothing to undo. Clearing after activation means nothing pushed during activation survives.

Edge cases:
- `CheckedChanged` and slider events may fire when the form fills controls from a loaded project. If `ActivateProject` sets these controls, a freshly opened project could show as modified. I need to check how `ActivateProject` assigns them and whether `ProjectChanged` is reset afterwards.
- Handlers declared with `Handles Me.Resize` are hooked before `InitializeComponent` runs. The resize code may therefore run while the form is still being built, possibly before a project is active, and it needs to tolerate that.
- `frm_Shown` deliberately changes `Me.Width` when `DPI.GetDpiX` is not 96. Now that Resize is wired, that change will run the layout code, which is the intent.

Tests should cover:
- Clicking Save with a filename writes the file and returns True.
- Clicking Save with no filename goes to Save As, and cancelling gives False.
- Moving each reverb slider updates the matching `ReverbLevel` and marks the project changed.
- Toggling each drum checkbox updates its setting.
- Creating a new project after edits leaves both undo stacks empty with the undo buttons disabled.
- Resizing the window moves the panels, anchored on the small view with an 8 px gap.